When a tablet reports its time zone, the check always compares it against the app's default zone, even when a specific center zone is passed in. Centers configured with their own zone get wrong verdicts and misleading notes about the phone's zone. The check should use the center's configured zone whenever one is given.

In both places that work out the center zone inside VerificadorHora, the condition is `string.IsNullOrWhiteSpace(zonaCentro) && !string.IsNullOrWhiteSpace(zonaCentro)`. That can never be true, so `centro` always falls back to `AppTime.Zona.Id` and the `zonaCentro` argument is silently ignored. The verdict path compares the canonical `r.ZonaIana` against the wrong zone. The phone-note path also reports the default zone as "usted esta en" instead of the center's own. The intent is plain: use the trimmed `zonaCentro` when it has content, otherwise use the default. So I keep only the negated check, and I do it in both places so they agree.

Null, empty or whitespace-only `zonaCentro` still falls back to `AppTime.Zona.Id`, and surrounding spaces get trimmed. The comparison stays ordinal, so case differences still count as a mismatch. Tests should pass a center zone that differs from `AppTime.Zona.Id`. They should check that a matching phone zone gives null, that a mismatch names the center zone in the message, and that blank input uses the default. It is probably worth looking at whether callers relied on the old default-only behaviour.